In the reminder list mapping, a person's third phone number comes out with the first phone's prefix in front of it. People with different prefixes for phone 1 and phone 3 get a wrong third number, and calling it reaches the wrong line. Phone 3 should use its own prefix.

The mapper builds each phone field by joining a person prefix with the number after stripping its leading zeros. Phone1 uses PrefixPhone1 and Phone2 uses PrefixPhone2. Phone3 takes PrefixPhone1, which is a copy-paste slip. Because it uses the same ?. and concatenation pattern, a missing person or missing number still yields the prefix alone or an empty string. The bug stays hidden whenever PrefixPhone1 and PrefixPhone3 happen to match. The fix is to read PrefixPhone3 for Phone3 and change nothing else. Null handling and TrimStart('0') stay as they are, so all three fields keep acting alike.

A test should give a person three different prefixes and numbers with leading zeros. It should check that each mapped phone pairs its own prefix with the trimmed number. The reminder-list test comment mentions "each phone number", so that test is a good place to pin this down.